The toolstrip spinner's "changed by user" event is unreliable. Today it fires whenever a mouse button or key is released over the spinner, even when the number did not change, and it follows raw input rather than the value itself. It should fire only when the user actually changes the value, whether by the arrows, the keyboard or typing, and still never when the program sets the value. Separately, on Mono a spinner that is not auto-sized is laid out so narrow that only its arrows show. It should keep the size it was given.

Right now the host hooks MouseUp and KeyUp on the inner NumericUpDown and raises ValueChangedByUser from both, with no check on whether Value moved. A click that changes nothing, or a Tab or arrow key that only moves focus, still looks like an edit to the subscribers. The event is tied to input gestures when what subscribers care about is the value, and whether those gestures even reach the NumericUpDown is a detail of each toolkit that I would rather not depend on.

The cleaner signal is the NumericUpDown's own ValueChanged. It fires only on a real change and covers arrow clicks, keys and committed typing alike. Its drawback is that it also fires when the program assigns Value, and the event's contract says programmatic changes never raise it. So I add a private flag, isValueSetByProgram. The Value setter raises it around the assignment to NumericUpDown.Value, and OnValueChanged forwards to ValueChangedByUser only while the flag is down. I could instead keep the input handlers and compare the old and new value on each release, but that still depends on where the input events land, and it leaves out changes that arrive some other way. ValueChanged already has the "did it change" answer. The subscribe and unsubscribe overrides both switch to ValueChanged so that the handlers stay paired. One behaviour shift follows: holding an arrow now produces one event per step instead of one on release. Callers should probably be checked to confirm they cope with that.

For the layout problem, the host currently returns whatever the base preferred size is, and on Mono that is the bare NumericUpDown width, just the arrows. I override GetPreferredSize so that a host with AutoSize off returns its own Size, and one with AutoSize on still defers to the base. That needs System.Drawing for Size.

Tests should pin down three things. Assigning Value from code raises no ValueChangedByUser. A user-driven change raises it. A release that leaves the value unchanged raises nothing. A fourth check should confirm that a spinner with AutoSize off, given a width, reports that width as its preferred size.